Several game tests start ace the same way a user would. They run the rom command with the roms folder and frame file, take a screenshot every half second, tape the sound through ACE_DEBUG_WAV, check that ace was ready and exited 0, and then read back the 48 kHz sound. Each test repeats this setup by hand, and the red/green pixel checks are copied in more than one test. The tests have already drifted apart: one of them omits the write folder. The launch and the colour checks should exist in one place so every game test runs ace identically.

Today the SDQ, Firefox, Esh and Cobra tests each build their own shots and sound.wav paths. Each calls AceRunner.Run with window: true and the ACE_DEBUG_WAV environment entry, asserts ExitCode == 0 and that stdout contains AppHost.ReadyLine, and later calls WavReader.ReadStereo(wav, 48000). The SDQ and Firefox tests also each carry private Red and Green predicates. CobraKit does not pass --write-dir, which is probably an oversight, since the others point it at DIR/saved.

I want a single Play helper in ShotKit that takes the game, roms, frame file and temp dir, plus the extra per-test arguments as params. It passes the fixed arguments first and spreads the extras after them. It runs the same checks on exit code and ready line and returns the run, the shots folder and the decoded sound as a tuple, so callers deconstruct it and keep their assertions. I keep the extras open-ended rather than adding named parameters for lives, max-seconds and inject, because each game mixes these differently. Red and Green move beside the existing Blue and Yellow in ShotKit and become public. I take the exact thresholds from the copies, so behaviour does not change. ShotKit then needs the Audio and Cli namespaces for WavReader and AppHost. The Roms using is no longer needed there.

Moving Cobra onto the helper means it now gets a write folder under DIR/saved. That is harmless because it is a fresh temp dir. Because Play asserts before it reads the WAV, a failed launch reports stdout and stderr and does not surface as a missing-file error. The existing tests keep pinning the behaviour: the screenshot count, the pictures, the overlay colours and the tone ratios after the coin. Other tests that still launch by hand may need a look.